Rebuilding the actuator parameter list can crash the panel. It happens when the previously selected channel no longer exists after the rebuild, or when the rebuilt list is empty. The rebuild should finish without throwing and leave the selection empty when nothing matches.

After rebuilding AllProductParams, the code restores the selection. If a channel was selected, it looks the channel up again by Function.Id with FirstOrDefault. That lookup can return null when the channel is gone. The code then enters the section-restoring block whenever selectedSection is non-null, and that block probably dereferences SelectedAdvancedParameter to match the section by Id, which throws. In the other branch, AllProductParams.First() throws outright when the rebuilt list is empty.

I'll add a null check on SelectedAdvancedParameter to the section condition, and switch First() to FirstOrDefault(). That way both paths give a null selection instead of an exception. I'm not adding a fallback such as choosing the first entry when the old channel disappears. The existing comments already accept a null section selection when a match is missing, so a null channel selection fits that pattern. The bindings that consume SelectedAdvancedParameter still need a check that they tolerate null. Tests should cover two cases: a rebuild that drops the selected channel while a section is selected, and a rebuild that produces an empty list. Both should finish with null selections and no exception.